MasterPageTests and DeepLinkServiceTests each carry their own copy of the code that resets the shared app between tests, and the copies have drifted apart. Each test class should start from the same clean main page, showing only the tab it needs, with one reset routine kept in one place.

Right now MasterPageTests.InitializeAsync pops every modal off Master, switches through each tab in Tabs with thenPopToRoot, lands on Offers, then settles. DeepLinkServiceTests keeps its own Tabs array and does the same, lands on Account, and also calls PopToRootAsync(false) on the window page's Navigation first, which MasterPageTests skips. So a page pushed over the master by another test could leak into MasterPageTests. Both classes use the MemberApp fixture, so I'll put a ResetAsync(shownTab) on MemberApp. It pops the window to root, clears modals, resets every tab, shows the requested tab, and settles.

MasterPageTests then just calls ResetAsync(Offers). DeepLinkServiceTests keeps its user-status swap inside OnMainAsync. That lambda becomes synchronous and returns Task.CompletedTask, and ResetAsync(Account) runs afterwards. It also drops its Tabs field. Adding the window pop to MasterPageTests is the one change in behavior, and it should be harmless. A test should check that a page pushed or a modal opened in one test is gone when the next test starts, with the named tab shown.